The test helpers cannot drive the Reports page. Its project and user lists allow several items to be selected, but the form reader keeps only one option per list and posts one value per field. Tests therefore cannot ask for a report on several projects or users. The report grid also cannot be read without copying the row-scraping code from the time entry tests. Validator checks there only look for message text in a span, so a hidden validator passes as well as a visible one. Multi-select lists should post like a browser, report tables should be readable, and validator checks should see visibility.

Today, reading a page's fields handles each select by taking the first option whose tag contains "selected", or else the first option, and storing that one value under the select's name. Submit then builds a FormUrlEncodedContent from the field dictionary, one pair per key. A list with several options selected loses all but one of them. An empty multiple list gets its first option sent, which a browser would never do. For the report tests I need ProjectList and UserList to carry several projects or users.

The dictionary is string to string, and the tests already build choices that way, so I keep that shape rather than switching to a multimap. A select's value becomes all its selected options joined by "\n". Submit splits every value on "\n" and posts one pair per line. The first option is used only as a fallback when nothing is selected, the select is not marked multiple, and it has options at all. Otherwise a multiple list with nothing selected posts nothing, as a browser would. A test can then pick items by setting the list's field to several values joined by newlines. The catch is that any field whose value has a newline gets split. That includes textareas, which keep their text with only leading line breaks trimmed. It needs a look whether any test posts multi-line textarea text.

Reading a table now lives in TimeEntryTests.Rows, which scrapes TimeEntryGrid with a "<tr>" pattern and keeps five cells. I want that on WebPage as a general method taking the table's id. It should return every row's cell text with tags stripped, HTML decoded and trimmed, header row included, so callers decide what to skip. It should match rows that carry attributes too, since a report table may style its rows. Rows then becomes a call on it that skips the header and takes five cells. The new report tests read the "Report" table the same way.

The validator assertions in the time entry tests match a span with the message. They do not care whether its style hides it, and one of them does not even check the span's id. I'll add a check that the message sits in a span whose id is letters, digits or underscores, with no display:none in that tag. Nested controls get underscores in their ids, and rendered validators stay in the page hidden when valid, so the visibility check is what gives the assertion meaning.

Tests should pin down that a report over two chosen projects or users covers both. That shows the multi-value post reaches the server. The time entry tests should still pass through the shared table reader. The refused-hours cases should now fail if the message is present but hidden.